The phone tests open the settings page in more than one way. One test taps "Einstellungen" on the screen and another taps it as a menu item. Each then waits separately for SettingsPage to appear. This duplication makes the tests fragile and inconsistent. I want one shared way to reach the settings page that every test uses.

Two tests in this file each reach the settings page by hand before checking whether "IsLive" is shown. The superadmin test calls Screen.Tap("Einstellungen"). The logged-out test calls Screen.TapMenu("Einstellungen"). Both then call Screen.WaitFor on Platform.ShownPage being SettingsPage. Other test files open settings too, for example by tapping the menu's SettingsItem.Title, so the same two steps are copied around with small differences. The screen helper is also moving into a shared Screen class next to the phone fixture. That makes it a good home for a single OpenSettings helper, which can pick the right path whether or not the drawer is already open.

In this file both call sites become Screen.OpenSettings(). The IsLive assertions stay as they are. The superadmin case opens the menu first, so the helper has to work when the drawer is already showing. It must also work when the drawer is closed and the user is not logged in. The tests should still confirm that SettingsPage is actually shown before the assertions run, and that IsLive appears only for the superadmin.